When the server drops or resets a connection while sending or receiving, the TCP client and server routines fail badly. An I/O error escapes to the caller instead of coming back as a status message, and the connection is not released. HttpGet also has problems. It can choose the loopback interface. It sends its request in the machine's ANSI code page while Content-Length counts Shift-JIS bytes. After a failed exchange it throws away the failure status and returns stale or partial reply bytes. I want network failures reported as text, connections always released, and requests that are correct whatever the machine's locale.

TCP_Client declares its TcpClient inside the try. The catch blocks and the end of the method cannot reach it, so when a step fails, nothing on the error path closes the client or its stream. TCP_ServerReceive has the same problem with the client it gets from listener.AcceptTcpClient. Both methods turn exceptions into the returned status string. TCP_Client catches AggregateException and, going by its comment, SocketException. TCP_ServerReceive catches SocketException. Neither catches IOException, and that is what NetworkStream throws when the peer resets during Read or Write. So a reset in the middle of an exchange escapes the method entirely instead of becoming the status text.

I plan to declare tcpClient as null before the try, assign it inside, and close it in a finally when it is not null. I considered a using block, but the catches need to keep writing the exception message into str. The server method also returns early when Pending is false, before any client exists. A nullable variable closed in a finally handles both cases without restructuring the method. I will add an IOException catch next to the existing ones rather than a catch-all Exception, so real programming errors still surface. The comment in TCP_Client that names SocketException should become more general, since an IOException message will now replace the step status too. The method further down that returns res already catches NullReferenceException. It should also catch SocketException, so the same kind of network failure comes back as text there.

HttpGet has three separate faults. First, it picks the first interface that is up and answers a ping. The loopback interface is always up, and a reply through it says nothing about reaching the network, so loopback interfaces must be skipped as well. Second, Content-Length is computed with Encoding.GetEncoding(932), but the request bytes come from Encoding.Default. On a machine whose ANSI code page is not 932, the header and the body disagree for any non-ASCII data. The bytes sent should be encoded with 932 so they match what the header counts.

Third, after TCP_Client returns, HttpGet unconditionally overwrites sRes with Encoding.Default.GetString(bReceive ?? new byte[0]). That loses the failure status. On a timeout or a reset, bReceive is either partial or still holds an earlier reply, and that gets reported as if it were the answer. Checking only that bReceive is non-null is not enough for exactly that reason. Instead I will decode bReceive only when sRes is "TCP_Client\r\nReceive", which is probably the status TCP_Client leaves after a complete receive; I need to confirm that in the receive section. Otherwise the status string is kept.

Edge cases to watch are these. A failure inside ConnectAsync arrives as an AggregateException, and the finally must still close the client then. An IOException whose inner exception is a SocketException reaches the new IOException catch, because the exception thrown is an IOException. Close on a client that never connected must not throw. The early return in TCP_ServerReceive leaves tcpClient null, so nothing is closed there.

Tests should check the following. A peer that resets mid-exchange makes both TCP methods return a message rather than throw. HttpGet keeps the TCP_Client status on failure instead of returning leftover bytes. For a body with Shift-JIS characters, the Content-Length value equals the number of body bytes actually placed in bSend, which iSend false allows without sending the request.